Code that refers to the message-type enum is inconsistent: this panel spells it Common.MsgType, while other panels reach the same values through Locale or Network.Messages prefixes. Similar stale prefixes exist for other shared types such as RolebaseAttribute and the equip-star manager. With these types being consolidated, the old qualified names probably no longer resolve, so the project fails to build. Every caller should use the one current name, and the popups must behave exactly as before.

In DailyEnterPanel, three calls to Singleton<SinglePanelMgr>.Instance.MessagePanel pass a message type written as Common.MsgType. One passes SystemMsg with the confirm and cancel buttons, priority Low and the value 40. Two pass SystemPrompt with the UI_into_copy_level text formatted with map.playerEnter_MinLevel, no buttons and 0. Elsewhere the same enum is reached as Locale.MsgType or Network.Messages.MsgType, and RolebaseAttribute, RedPointManager, WorldState and EquipUpStarManager also carry namespace prefixes that are being dropped. My reading is that these types now live under one name, probably in a namespace every file can already see. That would leave the old prefixes either unresolvable or misleading. I will drop the prefix to plain MsgType rather than add a using alias per file. An alias would keep the split alive and would need repeating in each file.

Only the type qualifier changes. The arguments, priority, flags and the if/else structure around each call stay as they are. I still need to check that the bare MsgType resolves to the intended enum in this file and does not clash with another type of the same name. I also need to search the project for any remaining Common.MsgType or similar qualified uses. A clean build across all panels is the main check. Beyond that, a quick manual test should show that the level-too-low prompt and the system message popup still appear with the same text and buttons.